In a challenge level, when the clock runs out and the player buys extra time with gems, the timer starts again but the time-up banner stays on screen. It should go away once the purchase succeeds and remain if the player has too few gems.

Today OnExtraTimePurchased first checks Currencies.CanAfford for the premium cost and turns the purchase down if the player is short. Otherwise it charges the gems, adds k_timeAwardedSeconds to m_timeLeft and sets m_running back to true. It never touches the TimeUpBanner that InLevel_UIEventHandler shows when time runs out. So after a successful buy the level keeps playing under a banner that says time is up. The fix belongs on the success path only. I hide the banner through Singleton<InLevel_UIEventHandler>.Instance.TimeUpBanner after the charge and the restart. On the not-affordable branch the banner has to stay, because that branch ends in defeat. I also update the summary comment to mention that the banner goes.

The HUD test becomes a theory with two cases. In the first, 45 gems are spent first, the buy fails, and the level state must be Defeat with the banner still active. In the second, nothing is spent, the buy succeeds, and the state must stay Playing with the banner hidden. Both cases assert that the banner is showing before buy is pressed, so the test proves the purchase is what hides it.